AudioPlayer carries a public field, lastSound, whose only purpose is to let the race tests see which sound was played. Production code should not hold state that exists just for tests. The tests should still check which sounds play, such as the passing car's horn and the rival's taunt voice line at the end of a lap. They should do this through what the game already reports when a sound plays, so the audio class stays clean.

Right now, every time AudioPlayer plays a sound it stores the name in lastSound, then calls PlayOneShot, then logs "sound: " plus the name through Debug.Log. The race tests read lastSound and reset it to null between checks. The field is marked HideInInspector and nothing in gameplay reads it, so it is test scaffolding sitting in shipping code. The log line already holds the same information, so I can drop the field and the assignment, and have the tests capture Debug output.

In the tests I set Debug.output to a fresh StringWriter just before the part I care about, then compare the trimmed text. In the obstacle test, I used to assert the horn right after one step, clear the field, wait half a second and expect nothing more. I'll merge that into one assertion after the wait: the whole captured output must equal exactly "sound: Passby_car_horn". That both confirms the horn played and rules out a second sound, provided nothing else logs during that window. I start the capture before the racers are placed, so anything logged from then on counts.

In the lap test, the check becomes Contains over the four voice names with the "sound: " prefix. That works only if the lap-driving code logs exactly one line, so I probably need to confirm that no other Debug.Log runs there. Whether Debug.output is a real hook, and how it is reset between tests, depends on code outside this file and still needs a look.